In the editor's preview frame layout, the flag that records whether the source's aspect ratio differs from the project's target ratio is named `fitModule`. The name says nothing about what it holds, so the crop, fit and blur-background branches are hard to follow. Rename it so the code says what it means, with no change in behaviour.

The layout code works out `sourceRatio` from the source size. It works out `targetRatio` from `project.Aspect` when that is positive, and otherwise from the first clip's size. Ratios that differ by less than 0.01 count as matching, and the flag records the opposite case: the shapes differ by 0.01 or more. The flag then drives three decisions. The frame background is a dark grey brush only when the shapes differ and Fill is "blur", and black otherwise. The crop branch scales the source to cover the frame and offsets it by `CropPosition`. The fit branch scales by the smaller of outW/source.Width and outH/source.Height. When the ratios match, the player just fills the frame. The name `fitModule` is unclear and even suggests the fit case alone, when it also gates the crop and blur cases.

I am naming it `shapesDiffer` because that is exactly what the comparison tests. The threshold, the comparisons and the branch order stay as they are, and every use is a plain local reference, so nothing outside this method depends on the name. This matches other renames of unclear locals in this code. A test only needs to confirm that frame layout and background are unchanged for matching ratios, for crop, for fit and for blur.